When the error popup's "TOPへ" button is pressed while a page switch is still in progress, the app freezes. It should wait until the current page switch finishes, then return to the top page without blocking the frame loop. As things stand, the switch it waits on can never complete while the frame loop is blocked, so the app hangs.

Right now the OK button callback on the error popup spins in a do/while loop on the main thread until PageSwitcher.Instance.IsSwitching becomes false. Only after that does it clear checkLock and call SwitchPage to go to "TopScene"/"TopPage" with full-screen loading. Page switching probably advances across frames on the main thread. If so, a busy-wait inside a button callback stops the very work it is waiting on, and the app deadlocks instead of merely stuttering. The fix has to hand control back to the engine each frame.

The class already seems able to call StartCoroutine, so I'll put the wait in an iterator that yields null while IsSwitching is true. Then it clears checkLock and does the same SwitchPage call. That keeps the original order and arguments. A callback on PageSwitcher completion would be cleaner, but whether one exists still needs a look. One edge case: if this object is disabled or destroyed before the switch finishes, the coroutine stops and checkLock stays set. A test should check that pressing the button during a switch keeps frames running and reaches TopPage once, after the switch ends.